The save dialog's code is harder to read than it should be. The quality slider's scroll handler still carries a generic default name that doesn't match its control. The Enter check compares against a bare number. The slider's value goes through an unneeded conversion. Behaviour should stay exactly the same.

Today the scroll handler for trackBarQuality is called trackBar1_Scroll, a leftover generic name. I want to rename it after its control. The rename touches two other places. The designer file subscribes the handler to trackBarQuality.Scroll by that name, and the test raises it by name through reflection. The test uses a string, so the compiler won't catch a stale name there. It would only fail at runtime, which means I update both with the rename. The test should still confirm that setting the slider to 55 and raising the scroll event gives Quality 55 and the label text "(55%)".

The KeyPress handler compares KeyChar with 13. Casting Keys.Enter to char gives the same value and says what it means, so the comment can drop the explanation of the number. The constructor passes quality through Convert.ToInt32 before assigning it to trackBarQuality.Value. SetQuality is also called with trackBarQuality.Value, so quality is probably already an int and the conversion does nothing. If it were not an int, assigning it directly would fail to compile, so the build confirms it. None of this changes runtime behaviour.